Three helpers behave wrongly now that effects have real enum names. Names starting with "Layer" should file under the Layers menu. Instead, TryParse tries the plain prefix first, so a parse of "Layer" that succeeds puts them under the wrong parent. The brush offers effects that open a dialog of their own, which a brush cannot drive from its parameters. SplitWords runs a lowercase letter straight onto a number before it. Menus should group correctly, brushes should offer only parameter-driven effects, and split names should read cleanly.

The menu lookup walks the prefixes in `menus`. When a member name starts with one of them and the next character is not lowercase, it tries `Enum.TryParse(menus[i], out parent)`. Only if that fails does it map "Layer" to "Layers". That order was fine while "Layer" itself never parsed. If the target enum can parse "Layer" directly, which probably happens now that many more members have names, the fallback never runs and those items land under the wrong parent. I put the "Layer" special case first so it always wins. Every other prefix still uses the plain parse. I should check that the parent enum really has a `Layers` member, because otherwise the first test fails and it falls through as before.

`BrushEffectTypes` keeps every effect whose `DialogKind` is not `NoEffect`. That includes effects whose kind means a dialog of their own, and a brush cannot use those because it only passes stored parameters. I read the kind once and accept only 0 and 1, the kinds that work from parameters alone, and I update the summary to say so. I still need to confirm which numeric kinds mean what, and whether anything relied on the wider list. The re-entrancy guard and the duplicate check stay as they are.

`SplitWords` breaks before a capital after a lowercase letter or a digit, and before a digit after a letter. It never breaks before a lowercase letter after a digit, so a digit-then-lowercase name comes out glued together. I add an `afterDigit` case, a letter following a digit, and update the doc comment. A capital after a digit already split, so nothing changes there. Tests should cover a "Layer…" name resolving to Layers, a dialog-only effect missing from the brush list, and a digit followed by a lowercase letter splitting. Underscore names like "MSG_ASK_SAVE" should be unaffected.